Scheduling or cancelling a local notification creates a Java class handle for the native notification plugin and never releases it. Repeated calls can leak JNI references over a long session. Each call should free its handle once the static call returns, with notification behaviour unchanged.

Both the scheduling method and CancelNotification build a new AndroidJavaClass from fullClassName and invoke a static method on it ("SetNotification" or "CancelNotification"). Neither one disposes the object. AndroidJavaClass holds a JNI global reference and implements IDisposable. Without disposal, the reference lives until the garbage collector finalizes the wrapper, so frequent calls can pile up references. The simplest fix is to scope the handle with a using declaration in each method. That keeps the existing null check and call shape and disposes the handle when the method exits. A using block would work too, but it adds nesting for no gain. A cached static AndroidJavaClass field would need its own teardown.

A using declaration needs C# 8, so the project's language level probably needs checking. The arguments, including the color packing, stay exactly as they are. Editor-only or non-Android behaviour probably needs a look, since constructing the class there may throw. A device test should schedule and cancel many times and confirm that notifications still fire and get cancelled.